Switching the appliance's network settings to DHCP with no IP address or subnet mask is currently rejected. Also, if /etc/network/interfaces cannot be rewritten, the failure is only logged and the call appears to succeed. DHCP configuration should work, and a failed write should surface to the caller.

Right now the network-settings validation always checks IpAddress and SubnetMask as required, even when EnableDHCP is set. The gateway and DNS server are already validated with the optional flag set to true. A DHCP request with null address and mask therefore fails validation, although it is a perfectly sensible request. The fix I want is to pass networkSettings.EnableDHCP as the optional flag for those two fields. Static configuration stays strict, and DHCP skips them. I'll probably check that the interfaces writer ignores null address and mask when it writes the dhcp stanza.

Separately, the catch around rewriting /etc/network/interfaces logs the error and swallows the exception. A missing /etc/network directory then looks like success to the caller. I'll keep the log line and rethrow.

The test should pin down a few things. With /etc/network deleted, a DHCP call throws DirectoryNotFoundException and hostname is never invoked. Once the directory exists again, the same call writes a file ending in " inet dhcp\n".